When the database schema adjustment fails during open, the failure is ignored. The schema is marked as adjusted and the open reports success. For the database class that depends on the adjustment, the open should fail instead, and a later opener should be able to retry rather than stay stuck with a half-adjusted schema.

Today the first opener sets SchemaAlreadyAdjusted to 1 and calls DBAdjustSchema(false) without looking at any outcome. It then sets the flag to 2. Every other opener spins in 50 ms sleeps until the flag equals 2, and the open returns 0. A failed adjustment therefore looks exactly like a successful one, and the flag stays at 2 for good, so nobody ever tries again. I want to call AdjustSchema directly so I get its boolean result. When it returns false and Glb.ClassDB(DBType) is 65536, I reset the flag to 0, set vErrorNumber to -1 and return it. I keep the failure path to that class only, so other database types carry on as they do now.

Resetting the flag to 0 means waiters blocked on "!= 2" would spin forever. So the wait loop has to change to "== 1", which releases them on either outcome. A released waiter then returns 0 even though the adjustment failed. That is a known gap in this approach and needs a look. The stale comment about the flag always becoming 2 has to be rewritten. Tests should cover three things: a failing AdjustSchema on class 65536 returns -1 and leaves the flag at 0, a second open retries the adjustment, and other classes still end at 2.